The Bluetooth socket test can hang forever. After the client closes its socket, the test drains the accepted socket in a loop with no limit, and the server thread is a foreground thread. If the close never shows up as an error on the server side, the test run stalls. The test should instead fail quickly with a clear assertion, and it should never keep the process alive.

Right now the test starts the server thread with default settings, so it is a foreground thread. If AcceptConnectionOnServer never returns, the thread can keep the test host from exiting. After SocketClose(clientSocket), the test calls SocketReceive on acceptedSocket in a while loop until ret goes negative. Nothing caps that loop. If the fake or real stack keeps returning data, or keeps returning zero, the loop spins forever. A hang is worse than a failure because nothing reports what went wrong.

I'll mark the server thread as a background thread. I'll bound the drain by the bytes that can be left over: ReceiveLine probably stops at the carriage return, which leaves the zero byte after it and the UTF-16 line feed. That is why a small fixed count of 4 reads should be enough, with an explanatory comment. After the loop I'll assert ret < 0, so the test still checks that a closed peer is reported as an error, and a hang becomes a failed assertion. The later StopServer and the reconnect check stay as they are.